When a visitor's enrollment number is read at a device that reports access as closed (verify methods 109, 111 or 120), the movement is still stored as "access granted" with no description. The history is therefore wrong, and the online console cannot show that the visitor was turned away. Denied visitor entries should be stored with the access-denied movement type and reported as "Acesso Negado". If the system opens the door anyway, because the visitor has a schedule for that door, the movement should still count as granted.

In the visitor branch of the movement handler, the visitor is looked up with GetVisitorFromNumber. When VerifyMethod is 109, 111 or 120, the code logs "Denied access: Check if device is right." It then checks the visitor's schedules. If the device is the wrong one but the visitor has a schedule, it calls GrantAccessDevice to open the door. After that block the VisitorMoviments is always built with Parameters.oidMovimentsTypeAccessGranted and an empty string in the description slot. Nothing that was decided inside the denied branch reaches the stored record.

I plan to add a local typeAccess that defaults to granted. Inside the denied branch it becomes oidMovimentsTypeAccessDenied and tipoMovimento becomes "Acesso Negado". Next to the GrantAccessDevice call, both switch back to granted and "Acesso Permitido". I could instead derive the type from VerifyMethod alone after the block, but that would mark schedule-overridden entries as denied even though the door opened. The decision has to follow the same path that opens the door. The other else paths inside that branch should keep the denied value.

The constructor currently receives an empty string as the description. I will pass tipoMovimento there instead, which means the ordinary granted path now carries whatever tipoMovimento already holds at that point. I still need to check that the value is sensible there, and whether it is also what feeds the online console broadcast. The test should send a log for visitor 902 with verify method 109. It should assert that the console receives "Acesso Negado" as MovimentType for that number, and that the stored moviment for that visitor has oidMovimentsTypeAccessDenied. The existing assertions for employee and other visitor movements should keep passing.